The chart form's code has casts that do nothing. In the grid setup loop and in the graph-type selection handler, `DataGridView1.ColumnCount` and `DataGridView1.RowCount` are cast to `int` inside `checked(...)`, but both properties are already integers. The extra casts make the code harder to read and suggest a conversion happens when none does. I'd like these expressions written plainly, with no change in behaviour: the same column formatting, the same axis limits, and the same overflow checking. The related `TimeSpan` code in the log-parsing file should get the same treatment.

Right now the loop that sets column alignment and read-only state runs from 0 to `checked((int)DataGridView1.ColumnCount - 1)`. The `GraphTypeSelectDropDown_SelectedIndexChanged` handler reads the last row's first cell through `checked((int)DataGridView1.RowCount - 1)` to set `AxisX.Maximum` and `AxisX2.Maximum`. `ColumnCount` and `RowCount` are already `int`, so `(int)` converts nothing. The cast binds to the property before the subtraction, so it does not affect the arithmetic either. It is just clutter, probably left over from a mechanical translation of the code.

The change is to drop the `(int)` and keep the `checked(...)` wrapper. I'd rather not also remove `checked` here. It states the overflow intent, and removing it goes beyond this cleanup. Subtracting one from a non-negative count can't overflow in any case. The result stays `int`, and indexing and the loop bound stay the same.

Edge cases stay as they are. With zero columns, `loopTo` is -1 and the loop doesn't run. With zero rows, the handler asks for row -1, exactly as before. That is a separate issue and not something to settle in this change.

In the other file, `new TimeSpan((long)(10000000 * MyValue1))` gets the same cleanup. `MyValue1` is shifted and then assigned `Conversions.ToLong(...)`, so it is probably a `long` and the product already is too, but I should check its declaration. A test should confirm the grid columns come out centred and read-only, that both X-axis maxima equal the first cell of the last row, and that the formatted days:hours:minutes:seconds strings are unchanged for a known input.